Varshaphala year charts are cast for the wrong moment. The chart for a given year should sit at the solar return, when the Sun is back at its birth longitude. Instead it lands on the calendar anniversary plus up to a week, so the Sun is not where it was at birth. Year 0 should simply be the birth moment, yet today it is shifted too. The last year the Dhruvanka table covers also cannot be requested. Every Mudda dasha and year reading built on this chart starts from this wrong moment.

Today the return chart starts from the birth date moved forward by VarshaYear calendar years. It then adds Dhruvanka[VarshaYear], read as days, hours, minutes and seconds. That reads the table wrongly. Each row is the remainder of whole sidereal years after dropping complete weeks: a weekday count plus a time of day. It is not an offset from the anniversary. The rows are also off by one, because row 0 holds one year. So year 0 gets a year's remainder added to the birth itself, and row N really belongs to N + 1 years. The valid years should therefore run from 0 up to the row count, not 0 to 99.

I want to keep the table instead of replacing it with a float year length, since the rest of the class is built on it. The table only keeps the part left after whole weeks, so I rebuild the moment as 364 days per year. For years above 0 I add row VarshaYear − 1, and year 0 skips the table. That gives the right weekday and time, with the week itself still unknown. I recover the week by moving whole weeks toward the calendar anniversary and taking the nearest one. The gap between sidereal and calendar years builds up slowly. I expect it to stay well within half a week for the years the table covers, so the rounding should always pick the true return. AddYears also handles a Feb 29 birthday for the anniversary.

The constructor comment and the Dhruvanka summary need rewording to match. The test should use a non-trivial year and check three things: the start lies within a few days of the anniversary, the Sun's longitude matches the natal Sun to a small tolerance across the 0/360 wrap, and year 0 returns the birth date exactly.